In the order panel of the OrderJobUI screen, the code that builds the customer's postal address keeps its result in a local string called strContinue. That name says nothing about what the string holds, so anyone reading or changing the address-formatting logic has to trace the whole block to learn it is the address shown in lblContact. Please give the variable a name that says it is the formatted address. What appears on screen must stay exactly the same: the same parts, the same commas, the same space before the zip code.

The block runs once dtOrder has a row. It sets lblCompany from FirstName and LastName, then builds one string from Address, Address1, City and State. Each part is added only when it is not DBNull and not empty. A comma goes between parts, but not before the first non-empty one, which is why each step checks whether the string is still empty. ZipCode, if present, is added after a single space rather than a comma, as the comment describing "Leeds LS1" explains. The result goes into lblContact.Text. All of this is stored in a local called strContinue, a name that explains neither what the string holds nor why it exists. I suspect it was copied from some other use, but it does not matter. It only makes this code harder to read.

I am renaming it to strAddress. I am not restructuring the block, for example by collecting the non-empty parts and joining them. That would be a cleaner shape, but it is a behaviour-bearing change, and the zip code's space separator would have to be handled separately. The request is only to make the code readable without changing output, so a pure rename keeps the risk close to zero. The label is called lblContact, which is also a slightly misleading name, but that is a designer-backed control. Renaming it would mean touching the generated designer code and any other references, so I leave it alone.

The variable is local to this block, so the only places that must change are its declaration, each read of its Length, each append, and the final assignment to lblContact.Text. I need to replace every occurrence. Missing one would either fail to compile, which is good because it is caught, or, if some other strContinue existed in an outer scope, quietly refer to the wrong thing. I should search the method to confirm there is no other variable with that name, and none called strAddress either.

A test should confirm the output is unchanged. With all fields filled, the label should read the parts joined by commas, then a space and the zip code. With Address empty but Address1 present, there should be no leading comma. With only ZipCode set, the label should show a leading space followed by the zip, which is how the current logic behaves. Checking that case mainly confirms that the rename leaves behaviour exactly as it is.